In the sensitivity result plots, each curve seems to be joined to the one drawn before it. A stray line runs from the last point of one colored series to the first point of the next. Each series should be drawn on its own so the chart reads correctly.

Both plotting routines loop over series `j`, choose a pen by index, and then walk the entries. The first routine walks 41 entries at `f * 3444 + j * 492 + k * 12`. The second walks `adjCount` entries at `f * 4200 + j * 600 + k * 12`. The inner loop probably draws a segment from the stored `prevX` (and a matching y) to the current point. Nothing resets `prevX` between series, so the first point of a new series connects back to the last point of the previous one.

I'll set `prevX` to the sentinel `10000f` just before each inner `k` loop, in both routines. The inner loop then treats the first point as having no predecessor. That is probably how the drawing code already skips a segment. I prefer this to a separate flag or a `k == 0` check because it reuses the value the loop apparently tests against, though I still need to confirm that comparison. A test should plot at least two series and check that no segment joins series `j` to series `j+1`, while points inside a series stay connected.